The Halo processed invoices page lets a user open "Show Backups" for an invoice, pick a backup and see the lines it holds. Nothing pins down how this behaves when an invoice has more than one backup. We want each backup, when picked, to show only its own lines. Clicking the picked backup again should deselect it and leave the lines grid empty. Picking another backup should show only that backup's lines, with exactly one row selected. Otherwise a user restoring an invoice could read the wrong backup's lines and restore the wrong state.

The existing tests in this class cover restoring a backup and the single-backup case. They never build an invoice whose backups differ, so a stale lines grid or a selection that sticks would go unnoticed. I want a second backup that really differs from the first. That means sending two Ingram lines to the same Halo invoice in two separate sends. Then the earlier backup holds LW14-16-512 and the later one does not.

To get there I reuse OrdersWithHarborviewMapped with automapInvoice and QueueAndSend for the first line. Then I reopen IngramMicroView, import orders and switch off Summary View so the Harborview detail rows are reachable. Under Server.Store.Lock I make LW-DOCK-USBC a sendable line with a Halo item (ExcludeLine false, ProductIdHalo 104) and send it. Asserting that both lines carry the same HaloInvoiceId guards the premise: if the second send opened a new invoice, the test would prove nothing. The test file needs a using for the IngramMicro pages namespace to open that view.

On the processed invoice view I wait for two rows in the dialog's backups grid. Index 1 is probably the older state, taken after the first line went out; the row order needs a look so the indexing is right. The test clicks it and expects LW14-16-512. It clicks it again and expects "No records to display", which is the deselect case. Then it clicks index 0 and expects that line to be gone. A final check that only one row in the dialog's summary grid has aria-selected true catches a selection that lingers from the earlier clicks. Each check but the final one waits with Until, because the lines probably load asynchronously after selection.